A TCP fuzzy transfer client whose Start fails stays stuck. This happens when no server is listening or the server refuses the handshake because it doesn't know the connection yet. Later calls to Start then do nothing, so the client never receives broadcasts. A failed start should leave the client able to try again, so callers can retry once the server is up and the session is registered.

In Start, the client sets isRunning to true before calling getClient. When getClient throws, either a SocketException because nothing listens on the port or an ArgumentException because the server rejects an unknown connection, isRunning stays true. The exception still reaches the caller, but every later Start sees isRunning and returns without connecting or starting the listener thread. I could reset only the flag in a catch. Calling Stop instead undoes whatever partial state getClient left behind, probably a half-open socket or stream as well as the flag. Then I rethrow so callers still see the original failure. I still need to check that Stop copes with a client that was never fully connected and has no listening thread yet.

The test should pin down both failure kinds in sequence on the same client. The first Start happens with no server and must throw SocketException. A Start against a running server that hasn't registered the connection must throw ArgumentException. After RegisterConnectionSession, a third Start must succeed, and a broadcast to "alice" must arrive intact within the timeout.